The configuration tool no longer builds because the protocol's constant values and string-to-enum lookup now live in a Vsx namespace. The check that disconnects when the CONFIG_RESULT_OUTPUT result reports "OK" must compile again and behave as before.

The result handler checks whether a returned control is an IViewControl. It passes the control's Model.Id to Vsx.GetEnumFromString, compares the result with Vsx.ConstantValues.CONFIG_RESULT_OUTPUT, and then looks for an "OK" value type to fire the connect/disconnect click. Vsx is no longer a class holding those members. It is now a namespace: ConstantValues is an enum in it, and GetEnumFromString sits on VsxProtocol. The existing using for LORVINOR.Foundation.Protocol.Xml does not make a nested namespace reachable as a bare "Vsx.", so both references break.

I could import the Vsx namespace outright and drop the prefix. Instead I add an alias, Vsx = LORVINOR.Foundation.Protocol.Xml.Vsx. That keeps every existing Vsx.ConstantValues reference in the file readable and unchanged. It also keeps ConstantValues from leaking unqualified into a file that already imports several namespaces. The only call that needs rewriting is the lookup, which becomes Vsx.VsxProtocol.GetEnumFromString. An id that names no member maps to NONE, so other controls still fall through. A test should show that a CONFIG_RESULT_OUTPUT element with value type "OK" triggers the disconnect, and that any other id does not.